The path-to-image conversion in the SCM UI leaks Windows icon handles. Each file it shows asks the shell for a small icon, and that handle is never given back. In long sessions or large file views, GDI resources pile up and the UI can slow down or fail to draw icons. Each handle should be released once its image exists.

For a non-folder path, the converter calls Win32.SHGetFileInfo with SHGFI_ICON | SHGFI_SMALLICON and passes shinfo.hIcon straight to Imaging.CreateBitmapSourceFromHIcon. When the shell is asked for an icon this way, the caller owns the HICON and has to free it. CreateBitmapSourceFromHIcon copies the pixels into a WPF bitmap, so the native handle is useless once the call returns. Nothing ever frees it, so every converted file path leaks one icon handle. In a tree or list with many files, that uses up the process's GDI handle budget.

I'll declare DestroyIcon from user32 privately in this class. I'll wrap the bitmap creation in try/finally so the handle is destroyed both when the conversion returns and when it throws; the existing outer catch still handles the exception. I'll guard against IntPtr.Zero because SHGetFileInfo may fail and leave no icon. The returned BitmapSource has to stay valid after the handle is gone. I don't expect a problem there, since the pixels are copied, but I should check that images still render. A useful test converts many file paths and checks that the process's GDI object count stays flat.